The doc comments on the timer action and the timer-text methods say they act only in the "Combat" phase. That phase name appears to be wrong. Readers should see the phase these methods actually check, so the comments match the code and don't mislead anyone changing the phase logic.

Two XML summaries in this file describe phase-gated behaviour. One is on the method that fires once per timer, sets and sends K_Fired before healing, and heals max health times percent/100. The other is on the method that clears or formats the countdown text. Both say "Combat phase" or "outside Combat". The phase these methods gate on is probably named Active, so the comments describe a phase name that doesn't match. I still need to check the phase enum and the guard conditions in both methods to confirm that Active is the right name before I rely on it.

The fix changes only the two comments. Renaming the phase itself to Combat would be a bigger change across callers and any synced state, with no benefit. The rest of each summary stays as it is, including the heal example and the rounding example. Nothing at runtime changes, so no test is needed. Other comments around these methods are worth a quick look for the same stale phase name.